The muzzle sight never works out on its own which enemy it is on. A guide "aim" step only completes if something else sets the blackboard's DangerousEnemy. The sight should pick the enemy the hero actually points at and turn red on it. It should then answer a waiting aim step, so the tutorial follows where the player aims.

Today MuzzleSight.Update only checks whether the blackboard already has a DangerousEnemy. If one is set and a guide aim callback is waiting, it fires the callback. Nothing in the sight chooses the target, which is why the guide test forces the step through by writing DangerousEnemy by hand. I plan to have Update look for the alive NPC closest to the hero's forward direction. The NPC must be within a maximum range and a small angle, and it must not be on the hero's team or on team zero. The sight then stores that NPC in DangerousEnemy and colors itself red, or white when there is none. It only writes when the target changes, and it answers the aim callback only when it has a target. If the owner or LevelSys is missing, Update just returns.

The guide test should drive this through the hero's facing, not by writing the blackboard. It first points the hero straight up, away from every enemy, and checks that LevelTarget stays visible. Then it turns the hero toward an enemy's bound center and checks two things: the sight picked that same enemy as DangerousEnemy, and the hideui post-action removed LevelTarget.